When I change one setting for several devices at once in the communication settings dialog, every other field gets saved too. Each device then takes the first device's HTTP port, community, login and so on. Only the fields I actually edit should be written, and each device should keep its own values for the rest.

Today the panel's Save writes every field into the connection. It writes SNMP port, HTTP port, TCP port, community, user, password and admin code, and it writes the address only when the address box is parented. For a single device that is harmless. The multi-device dialog, though, shows the first device's values and saves them to each device, so untouched fields overwrite the other devices' own settings. I'll have Show remember the text it put into each box. Save then assigns a field only when its box is on the panel and its text differs from what was shown, or when there is no record of what was shown. I prefer this to splitting the single-device and multi-device paths, because both go through the same Save.

The address now follows the same rule as the other fields. It is only written when its box is on the panel, and the multi-device dialog never writes it. I'll update the summaries on Save and on the dialog to match. The test already sets a new TCP port for the SOAP and SNMP devices and checks that both get 2222. It should also check that each device keeps its own HttpPort.